When a participant is moved to another course and the old course has several contracts, the move breaks if none of them matches the tariff ID on the grid row. The user should then be asked to pick from all of the old course's contracts.

Today, when more than one contract in `tempTarife` belongs to `mainAlterKurs`, I narrow `almost` down to the contract whose `AutoIDNMTeilnehmerTarife` equals the grid row's tariff ID. The result, `solved`, then goes to the `DropDownDecision` form. If the grid row's tariff ID matches nothing, perhaps because it is stale or points to a different contract, `solved` comes back empty. Whatever follows then has nothing to offer or select. The comment describes only the "several still match" case and leaves this gap open.

The fix is to fall back to the full `almost` set when `solved` is empty. That way the existing chooser runs and the user decides. Cancelling still aborts the move as before. I prefer this to silently taking the first contract or aborting, because a wrong automatic pick would attach the participant to the wrong contract. The exact-match path is unchanged. I will update the comment to say that the choice also appears when nothing matches. A test should check that a non-matching tariff ID with two or more contracts offers all of them, and that a single match still resolves as before.